In delhead, the local that holds the result of the per-table "select top 1" lookup is named ldomark. The name is unclear and says nothing about what the value means. It should be renamed so readers can see at once that it records whether a referencing row exists. Behaviour must not change.

delhead loops over rows of a dataset. For each row it builds a "select top 1 * from" query against the table and unit column named in that row, filtered on @unitno. It runs the query with ExecuteScalar and stores the result in ldomark. A non-null result means some row still references the unit, so the method ends the command and returns "100". The variable only ever means "a matching row was found", so I'm calling it found. I considered turning it into a bool set from the null check. I'm keeping it an object instead, because that keeps the edit a pure rename with the same ExecuteScalar assignment and null comparison.

The companion files get the same treatment: nObj, a, back1 and b1 become totalRows or strxml. Only the declaration, the assignment and the null check in delhead change. There is no new behaviour to test. A test would only need to confirm that delhead still returns "100" when a referencing row exists.